The stamp view breaks when the number of stamps is not a multiple of 8. Each page shows 8 stamp panels, so a partly filled last page reads past the end of the stamp list and throws instead of showing what is there. The last page should show the remaining stamps and leave its empty slots hidden, so any count of stamps displays cleanly. The comments describing how slots and stamp changes map to the list should match this.

SetListItem builds one table of 8 panels per page and computes stampIndex as index * 8 + i, then reads m_stampList[stampIndex] to look up the entityEmotionalStampMast. Nothing checks that index against m_stampList.Count, and the summary even states that the list must hold an entry for every slot on the page. So with, say, 11 stamps, page 1 asks for entries 8 through 15 and fails at 11. Rather than padding the list with dummy ids, which would leak into other code that reads m_stampList, I bound-check inside the loop: when stampIndex is at or past Count, I hide the panel with uiUtil.SetActive(panel, false) and continue before any master lookup or euiStampListItem setup. The panel stays parented to the table, so the layout keeps its slots.

While here, the StampData constructor assigns through its stampId, cursor and labelText members, which probably are properties over the backing fields; in a struct that needs the fields definitely assigned first, so chaining to this() zero-initialises them and lets the constructor compile reliably. The ChangeStamp summary also claims unbuilt tables pick up the new id from m_stampData, but SetListItem reads m_stampList, so I correct it to say the caller updates m_stampList first.

Edge cases are an empty list, an exact multiple of 8 (no hidden slots), and a final page with one stamp. A test should build 11 stamps, render page 1, and confirm three visible panels, five hidden, and no exception.